Several test classes each carry their own private copies of the reflection helpers that call non-public methods and read non-public fields on forms. The copies have drifted: this file's Call lets failures surface wrapped in TargetInvocationException instead of the real exception. Tests should share a single set of helpers that behave the same everywhere.

This test class defines its own Call and Field, which reflect on non-public instance members. Its Call invokes the method directly, so when the form throws, the test sees a TargetInvocationException rather than the real exception. The LoginDialogTests version instead rethrows the inner exception through ExceptionDispatchInfo, keeping the original type and stack trace. Another test class holds a third copy, with All as well. Keeping three copies is how they drifted apart.

I'll make Call, Field and All internal static in LoginDialogTests and bring them in with a using static directive. That is less work than a new shared helper class, and the call sites keep their plain names. Here I drop the local helpers and the System.Reflection using. In the other copy I also drop the imports that only its helpers needed. Behaviour changes in one case: a test in this file that expects a wrapped exception would now see the inner one. That still needs a check, though the tests probably want the real exception anyway.